Three of the heal-tutorial tests each repeat the same five-line setup: run the game, play the first tutorial, wound the only gladiator to half health, build an infirmary, and wait out its upgrade. One of them also spells out, step by step, opening and claiming the level-up chest, a sequence the PvP tests need as well. These copies drift apart and make each test harder to read. The setup should be written once and read as a single named step. The chest sequence should come from one shared place. No test's behaviour or assertions should change.

Today `TheHealTutorialDeselectedAtItsHealButtonPointsAtTheInfirmaryAgainAndEnds`, `TheHealTutorialOnceEndedNoLongerDeselectsABuildingWhenATaskFinishes` and `TheHealTutorialHeldBackByTheLevelUpWindowShowsItsDialogOnceItCloses` each open with the same steps. They call `Program.Run` with `Program.DefaultFrameLimit` and assert it succeeds. They call `PlayTheFirstTutorial`, set the single fighter's `normalizedHealth` to 0.5f, and build an infirmary through `CityTests.Build(1, "Infirmary")`. Then they `PassTime` by the length of the infirmary's one active `UPGRADE` task plus a second. Only after that do the tests differ, and two of them start by tapping the infirmary's manual task icon. The shared part is the same in all three, so I want to pull it into a private static helper that returns the infirmary. It stops before any tap, because what happens at the tap is what each test is really about.

I'm calling the helper `FinishAnInfirmaryWithAWoundedGladiator` and giving it a summary. The summary says the infirmary's work is waited out but not yet tapped, so a reader knows what state the city is in when the helper returns. It sits next to the other helpers in `TutorialTests` and is static, like the `PlayTheFirstTutorial` and `PassTime` calls it depends on.

The second test differs a little. It grabs the `CityFighter` into a local before wounding it, then uses that local later. With the helper, I fetch `GetAllFighters().Single()` after the helper returns. It is still the one gladiator, and the helper has already wounded it, so the local refers to the same fighter in the same state the old code left it in. The order of the other statements in that test stays as it is.

The level-up test also walks through the chest by hand. It asserts `levelUp.IsOpened`, runs until `areaToClickAndOpenChest` is active, waits a further 30 frames, taps it, finds the `ChestRewardsWindow` child, waits for it to open, taps `claimBtn`, and asserts the window closed. The PvP tests need the same sequence after a level-up. Rather than keep a second copy here, I'll call `PvpTests.OpenAndClaimTheLevelUpChest()`. In this test I keep only the check that `CityHud.Instance.levelUpWindow.IsOpened` holds before the call, because that check is what proves the tutorial was held back. That shared method has to exist in `PvpTests` and be reachable from here, so that file probably changes alongside. I also need to check that it keeps the same frame limits and still ends by asserting the level-up window is closed. Otherwise this test quietly loses the `Assert.False(levelUp.IsOpened)` it has today. Placing the method in a common test base instead is a reasonable alternative. Calling it on `PvpTests` keeps it next to the tests that use it most, at the cost of one test class depending on another.

I'm deliberately not folding the manual-task tap, or the `Assert.IsType<HealGladiatorTutorial>` check, into the helper. The level-up test has to add XP between the setup and the tap. The second test plays the heal tutorial through its own helper right after tapping. Keeping the tap outside the helper lets all three tests use it unchanged.

There is no new behaviour to pin down. The check is that all three tests still pass with the same assertions. The level-up test must still see the tutorial panel's next button only after the chest is claimed and one `EngineLoop.Step` runs. The PvP tests that use the shared chest method must keep passing too.